The RFIDModuleTimeout property takes minutes when set but gives back seconds when read, so reading it and setting it again multiplies the timeout by 60. Reading it should give back minutes, and the Settings dialog should still show the read-tag timeout in minutes.

The setter stores value * 60 in rfidModuleTimeout, but the getter returns that field unchanged. Settings_Load works around the mismatch by dividing by 60 before filling ID_TEXTBOX_READTAG_TIMEOUT. Every other caller has to know to do the same. I'd rather fix the property, so the getter returns rfidModuleTimeout / 60 and the unit matches the setter. The seconds stay in the field for TimeoutTimerCallback's one-tick-per-second count. Once the getter returns minutes, Settings_Load must drop its own division. Otherwise a 5-minute timeout would show as 5 / 60, which is 0. Other readers of the getter probably still expect seconds and need a look.

The setter always stores a whole number of minutes, so the division is exact for values set through it. The note on Settings_Load about truncation now only applies to the single-ID timeout, which stays stored in tenths and divided by 10. I'll reword that note with a tenths example, for instance 254 tenths showing as 25 seconds, and update the doc comment to say minutes. A test should enter 5 in the dialog and press OK. It should then check that RFIDModuleTimeout reads 5, that the private field holds 300, and that the single-ID timeout is still 200.